The network-play test keeps its own private copy of the real-time client pump loop. That loop is nearly the same as the one in ServerTests. Having two copies means a fix or change to how tests drive GameClient.Update has to be made twice, and the copies can quietly drift apart. I want the network-play test to reuse the shared pump that ServerTests already has. It should keep the longer wait it needs for the UDP host to come up and move through sign-in, character creation and entry into the world.

Right now NetworkPlayTests defines a private Pump helper. It starts a Stopwatch, sleeps 5 ms per iteration and calls GameClient.Update with the elapsed delta and an input function that always returns InputCmd.Empty for the tick. When the predicate is still false after 15000 ms, it throws a TimeoutException that names the client phase. ServerTests has a Pump with the same summary and the same stopwatch setup. It also takes an optional input function and defaults to 10000 ms. This file only needs Stopwatch and the Sim.Core InputCmd import because of its own copy.

I don't want to pull the helper out into a new shared utility class. The simpler route is to widen the existing ServerTests.Pump from private to internal and call it from here. Both are in the same test assembly, so internal is enough and nothing public is exposed. The catch is the timeout. The shared default is 10000 ms, but the UDP path through login, create and select needs the 15000 ms this file uses today. So every call passes ms: 15000 by name, because the optional input parameter sits before ms. I leave input unset. I still need to check that the shared Pump falls back to empty input when input is null, as the local copy does. If it doesn't, the client would send different commands during this test. Once the local helper is gone, the System.Diagnostics and Cross_platform.Sim.Core usings have nothing left to serve and can be dropped.

I also need to check that the shared timeout message is still useful here, because the local one included the phase. No new test is needed. The existing hosted-game test has to pass unchanged: empty roster first, one character after create, then InWorld on verdant_vale with the host logging the entry.